Several payment pages that post card details to Payflow each carry their own private copy of the same helper. That helper builds a length-tagged name/value field, so that values containing '&' or '=' survive the request. These copies are identical today, but nothing keeps them that way. A fix to the length tagging in one page could silently miss the others and break billing on that page. I want a single shared definition of this field-building behaviour, used by every payment page, with the request strings they send left exactly as they are now.

This page builds its Payflow request in a StringBuilder, sbNVPString. Card number, CVV2, expiry and country go in as plain "&NAME=value" pairs. Customer-typed values go through a private static PayflowField. That covers first and last name, street, city, zip, the free-text state box when it is visible, COMMENT1 with the coupon code, and email. PayflowField turns null into an empty string and emits "&NAME[n]=value", where n is Encoding.UTF8.GetByteCount of the value. The same helper is copied into several other payment pages, and the registration payment page's copy carries a comment saying it exists so values may hold '&' or '='. The duplication is the whole problem: four or five copies of byte-length logic that must agree.

The registration page, dealers_registration_payment, already owns a documented copy. So I'll widen that one from private to internal and point every other page at it. Adding a new utility class was an option, but the code already has an obvious home for the helper, and keeping it there means nothing new is introduced. Internal is enough because all these pages share the Classic namespace and assembly. Public isn't needed.

Here I delete the private PayflowField and qualify each call as dealers_registration_payment.PayflowField. The unqualified calls would no longer compile, so every call site in each affected page has to be updated. The behaviour of each call should not change, because the shared body keeps the same null handling and UTF-8 byte count. The fields sent raw stay raw, including STATE from the dropdown and COUNTRY. I'm not reworking which fields get tagged. Whether the Encoding namespace import is still needed elsewhere in the page is worth a glance, but leaving it is harmless.

A test should pin the exact output of the shared helper. It should cover a plain ASCII value, a value containing '&' and '=', a multibyte character such as an accented name, where the count is bytes rather than chars, and null giving "[0]=". A request-string comparison for this page before and after would confirm the posted body is unchanged.